The ad-enabled item unlock screen no longer builds. Its imports and type references still use the old com.beltelor LORVAREL namespaces and names for the game and library code, such as the analytics, ads and incentivized-button render event types. The project now uses the com.tinylabproductions TLPGame and TLPLib packages instead. The watch-ad click handler is also subscribed against a `gameObject` that probably does not resolve on this plain Init class. The screen should compile against the current packages and behave as before: the watch-ad button is shown or hidden by ad availability, clicks still work, and render events are still reported.

Today the abstract Init nested in the item unlock screen imports eight namespaces under com.beltelor.LORVARELGame and com.beltelor.LORVARELLib. It stores a LORVARELAnalytics and an IRxVal<Option<LORVARELAds>>, and its constructor takes a Future<LORVARELAds>. On every ad-availability change it reports AE_LORVARELAds_IncentivizedButtonRender. The libraries the rest of the project imports now live under com.tinylabproductions.TLPGame and com.tinylabproductions.TLPLib, with TLP-prefixed type names. None of those old references resolve, so the first fix is to move every using and every type name across. I expect the ads, analytics, iab, components, concurrent, dispose, functional and reactive namespaces to map one to one.

The second problem is the click subscription. The constructor calls backing._watchAd.onClick.subscribe(gameObject, ...). Init derives from ItemUnlockScreen.Init and keeps a backing field, which suggests it is a plain wrapper and not a MonoBehaviour. In that case a bare gameObject probably either fails to resolve or points at something other than the screen. The subscription's lifetime should follow the screen itself, so I bind it to backing.gameObject. I could tie it to the watch-ad button's own object instead. But the other wrappers hang their work off the backing screen, and the button is toggled with SetActive, so binding to the screen object is the more predictable owner. This still needs a check against how subscribe treats inactive objects.

The behaviour has to stay the same. The button starts hidden unless allowFakeWatchingAds is set. On enter, a fresh incentivized subscription drives both the render event and the button's active state, and disable drops it. The click handler folds adsRx.value to false when ads are missing or showRewarded gives nothing, and only then may a testing build push a fake reward. The render event fires on every availability change, so one visit can report it more than once. A rename must not change any of that, so I only swap names and the subscription owner.

Other files have to follow. The world unlock screen's Init passes a Future and analytics into this base constructor, so its signature has to move to TLPAds and TLPAnalytics at the same time. Many other screens, models and UI classes still import the old com.beltelor namespaces, some LORVAREL and some already TLP-named, and they need the same sweep. Some of those files may also need small fixes, for example a delegate type that becomes ambiguous once the new namespaces are in scope.

A test should check that the project compiles and that clicking the watch-ad button, with no ads loaded and fake ads allowed, still fires the watched-incentivized subject. It should also check that the button's active state follows incentivized availability across enter and disable.